When the active-member download contains a CardTypeId the system does not recognise, the save fails for the whole list. Reading the OrganizationId on the fallback card type throws, and the error is recorded against every entry. In the same save, downloaded members with no MemberNumber are all merged into a single new member per card type group. They should stay separate people. Unknown card types should resolve to the locally configured SecretarySystem card type, with its organization, so the batch saves. Each member without a number should become its own member.

At the moment, when cardTypeList has no match for newActiveMember.CardTypeId, the code builds a fresh CardType with only CardTypeId set to SecretarySystem. That object has no OrganizationId. The later OrganizationId.Value reads throw, and the catch turns that into an error for the whole list. cardTypeList probably already holds the real SecretarySystem card type, with its organization filled in. So I'll look that up first and only fall back to a bare instance when it is also missing. In that last case the error still happens, and I'll reword the comment to say so. I'm not inventing an organization id, because guessing one would attach members to the wrong organization quietly.

The second issue is how newMemberEntries gets searched. The current comparison uses MemberNumber.GetValueOrDefault(), so a null number matches any entry created with the default 0. That folds every numberless download in a compatible card type group into one member. I'll add a MemberNumber.HasValue guard so null never matches. The card type compatibility rule stays the same: an exact match, or SecretarySystem and Active treated as one group. A real download numbered 0 still joins the earlier member that got the default 0. That is an edge case I'm leaving alone.

Tests should cover three things. A batch with an unknown CardTypeId should save with the SecretarySystem card type's organization when that type exists locally. It should still report an error when that type does not exist. Two downloads without a MemberNumber in the same group should produce two separate new members.